When a PDF is active in a window, the page indicator written to that window's extra data shows the total page count before the current page. With page 3 of 12 it reads "12/3". It should read "3/12", current page first, so users see where they are in the document.

When BPDFACTIVE is true, the code formats STEMP3 with "{0:d}/{1:d}" and stores it in GSEXTRAWINDOWDATA for NWINDOW. It passes LMAX first and LX second, so the count lands in front of the page. The comment next to it even records that LMAX 12 and LX 3 give "12/3". The format string itself is fine. Only the argument order is wrong, so the smallest fix is to pass LX first and LMAX second and rewrite the comment to describe "3/12". I would rather do that than change the format placeholders to {1}/{0}, because an order that reads naturally is easier to follow later.

Whatever consumes GSEXTRAWINDOWDATA and might have been parsing the reversed order still needs a look. A test should pin down that page 3 of 12 yields exactly "3/12" and that single-page documents give "1/1".